Several controls on the main form do nothing, or work from the wrong data. In the read-only version, "Activate this software" has no handler, so there is no way to reach the serial entry form. The "Draw Blobs" and "Draw Blobs current plate" buttons are dead. The discontinuity list shows whatever blobs were found last, not the blobs of the plate or annular on the plate view. Exported lists do not name the plate or annular being viewed. Each of these controls should do its job for the item currently on the plate view.

I'll begin with what this part of Form1 does now. `ShowList(True)` builds a `DefectRectangles` and calls `CreateList` on `DataGridView1`, passing `CommonAtt.DrawAnnularPlate`. It never asks for blobs first, so the list probably reflects whatever detection ran last. That may be for a different plate, or nothing at all. `Button68`, `Button69` and `ActivateThisSoftwareToolStripMenuItem` have no click handlers in this file. The export routine clears `SaveFileDialog1.FileName` and moves on to the output type without telling `DLES` which item is selected. As a result, the identifier columns in the export have nothing tied to the current view.

The common cause is that controls are not connected to code. The other files show the same problem: handlers there exist but lack `Handles` clauses. Here the handlers are missing outright. I'm adding them so each control is joined to the work it names. I'm not moving that work into new shared routines.

For the list, the simplest correct step is to run detection for the item being viewed just before `CreateList`. If `CommonAtt.DrawAnnularPlate` is set, I call `GetDefectBlobs_Single_Annular(CommonAtt.AnnularIndex)`. Otherwise I call `GetDefectBlobs_Single_Plate(PlateCoor.Row - 1, PlateCoor.Plate - 1)`. `PlateCoor` probably counts from one, hence the subtraction. I keep it that way, matching how the rest of this view indexes plates. I could have run the all-plates detection instead, but that does far more work than a list for a single item needs.

"Draw Blobs" runs `GetDefectBlobs_All_Plates_and_Annulars(False)` and then `DrawPlate_or_Annular()`, so the view repaints with fresh results. "Draw Blobs current plate" calls `GetDefectBlobs_Annular` or `GetDefectBlobs_Plate` with the final argument set to `True`. I expect that argument makes the routine show its detection image in `PictureBox3` with each blob outlined in red. I still need to confirm that in `DefectRectangles`. The activate item just opens the `Serial` form modally over Form1. Everything after that belongs to the serial form and the startup check; I'm not touching either. Another file hides this item in the full version, just as it already hides the unregister item in the read-only one.

For export, I set `DLES.SelectedAnnular`, `SelectedRow` and `SelectedPlate` from `CommonAtt.AnnularIndex` and `PlateCoor` before the `Select Case`. I set all three whatever the view mode is. I expect `DLES` to pick the ones that fit the list type, but that needs a look. While I'm in the CSV writer, I'll replace `Columns.GetColumnCount(DataGridViewElementStates.None)` with `Columns.Count` in both loops. With a `None` filter, every column probably matches, so the count should be unchanged. `Count` just states the intent plainly. Both loops still stop at `Count - 2`, so the last column stays out of the export as before.

Tests should fire each control on a fresh, unshown Form1 and check it reaches its code. The activate item should open the `Serial` window, and the test should follow it no further. `Button68` should run detection across all plates and annulars, then redraw. `Button69` should run single-item detection with display on, for both a plate and an annular. Toggling `Button70` should fill `DataGridView1` from the blobs of the viewed item, not stale ones. An export should leave `DLES` holding the current annular index and the zero-based row and plate.